The test for a returning guest who is asked to invite messenger contacts only checks that closing a quick-loading overlay returns nothing. It never confirms that the guest is actually asked to log in with the messenger to bind their account. It should check that the bind prompt appears.

Right now E4AGuestAskedToInviteContactsGetsTheBindPrompt sets up a ReturningGuest. It taps CSBtnManager ClickAddFriendWithID, waits, taps CSAddFriend ClickChangeToYixinInvite, and waits again. Then it asserts that tapping CSQuickLoadingYixin ClickCloseQuickLoading returns an empty string. That only shows the tap succeeded against some quick-loading screen. It says nothing about whether the guest is offered the messenger login, which is what the test name promises. A guest without a bound account should be steered to bind it before inviting contacts.

I'll add "show" to the end of the same Host.Run sequence and capture the dump. Then I'll assert that it contains the BtnWebLogin/Text entry wired to ClickWebLogin, which is the messenger's login used for binding. Using Assert.Contains on the screen dump checks what the user actually sees, not just whether a tap succeeds. The test should stay independent of the rest of the layout. A short comment will explain why that button matters.